When a card has a photo that is a 24 bpp image, such as a JPEG from a camera or an RGB PNG, the image editor opens under Mono with the picture area the right size but empty. Nothing of the photo is painted. The existing test does not catch this. It only checks that the picture box holds an image of the file's dimensions, and that passes even when the screen shows nothing. We want the photo drawn for these common formats. We also want a test that fails whenever the user would not actually see the picture.

Today ImageEditorForm sets pcbFoto to AutoSize and assigns it the result of Image.FromFile. The comment beside it says this keeps the file locked until the Closed handler disposes the image. Under Mono the box sizes itself to that image but paints nothing when the image is 24 bpp. That format is typical of JPEGs and RGB PNGs. The cause is probably how Mono's PictureBox draws the image object that FromFile returns. The practical fix is to load the file inside a Using block and give the box a copy of it, made with New Bitmap. The box then paints the copy, and the file is released as soon as the copy exists, so it no longer stays locked. Whatever the Closed handler disposes still needs a look, but it should now only dispose the copy.

The test checks the image's Size. That is the wrong thing to check, because the size was already correct in the broken case. I mean to check what the screen actually shows. The test picture becomes a 320×200 Format24bppRgb bitmap cleared to red, so it is the very kind of image that failed. After the viewer appears, the test pumps Application.DoEvents a few times with short sleeps so the form gets painted. It then uses CopyFromScreen to grab one pixel at (310, 190) inside the PictureBox, near the image's far corner. A pixel there shows the image was drawn out to its far corner, not just a corner of it.

The assertion compares ARGB values. It does not compare Color instances, because a named Color.Red is not equal to a Color read back from a bitmap. One edge case matters: the form has to be on screen and not covered by another window, or the sample reads something else. The test keeps its existing flow, where it clicks the photo and the manager returns Cancel. It also deletes the temp file afterwards, which works because the file is no longer held open.